The comments in several Web API controllers describe a "cast" of paramList[0] that the code does not perform. The element is deserialized or converted from a JSON object, so the comments misstate which inputs fail and where. They should describe the code as it is, so readers are not misled about error handling.

In AddTerm and EditTerm the entity is built with JsonConvert.DeserializeObject<TermEntity>(Convert.ToString(paramList[0])), and that happens before HandleException is entered. The comments above these calls still talk about a cast and a "wrong element type". No cast happens here. What can fail is a short list, when indexing element 0 throws, or content that does not deserialize as a TermEntity. I am rewording both comments to say "deserialized" and to name those two failure cases. I keep the point that the failure happens outside HandleException, because that is still true and it matters for how errors reach the caller.

I am not moving the deserialization inside HandleException. That would change behaviour, and this task only corrects the documentation. Other controllers have the same problem: comments say the element "must already be" an entity instance, but the code calls ((JObject)paramList[0]).ToObject<...>(). Those comments should be dropped or corrected too. No behaviour changes, so no new tests are needed.